The licence messages in the app don't show the text the language tables hold. The licence status line, activation, release and re-check results, and the explanations for server-side refusals all ask for text under old names like "license_expired" or "license_no_internet". The current language tables use a different naming scheme ("Lic_…"), so those messages come up wrong or blank. Every licence-related message should resolve to its proper translated text in every supported language. These messages are often the only clue a user gets about why guiding has stopped.

Every user-facing string in the licence code, except the raw server body that TranslateServerError falls back to, goes through Glide.Localization.Lang. Fixed messages use Get and parameterised ones use FormatText. The status path builds a LicenseInfo and sets its detail for trial, expired trial, invalid, unlimited, grace-expired and dated-licence cases. The activate, release and check methods each return a message. TranslateServerError maps tokens in the server's response body to friendly text. All of these look up keys in a lower-case "license_*" form. The language tables the app now loads appear to be keyed with the "Lic_" prefix, and the startup and tray code is moving to the same style ("Err_Fatal", "Tray_FirstRun", "Lic_TrialLeft"). Lang probably hands back the key itself, or nothing useful, when a key is missing, and that is what users would see.

The fix is a rename at each call site. I am not adding an alias or fallback layer inside Lang. An alias table would keep two vocabularies alive and hide future mismatches. Pointing the calls at the real keys keeps one source of truth. The trial-remaining key has to match what the startup code uses, "Lic_TrialLeft", because both fill the same detail field. The placeholder arguments stay exactly as they are: the days left for the trial, ExpiryGraceDays for the unverified case, the formatted expiry date plus days for an active licence, and GetFlags for the grace countdown. The new entries need to take the same argument order.

Some mappings are not one-to-one. In the status path, an invalid licence maps to "Lic_Invalid". In TranslateServerError, the server's "license_invalid" token maps to "Lic_KeyNotFound", which is more specific. Revoked and expired tokens get "Lic_KeyRevoked" and "Lic_KeyExpired". The "license_disabled" and "license_device_mismatch" tokens get "Lic_Invalid" and "Lic_NoOnlineKey"; the tables probably have no dedicated entries for those, so they reuse the closest existing message. The device limit maps to "Lic_Limit", and the site-error and lookup-failed tokens map to "Lic_ServerError". The missing-key message used by both release and check becomes "Lic_NoOnlineKey". All three network paths share "Lic_NetFail".

One trap needs care. The strings TranslateServerError passes to Contains ("license_invalid", "license_revoked", "site_error" and the rest) are tokens the server sends, not localization keys. They must stay unchanged even though they look like the old keys. The check that uses ResourceStrings.StringResource103 and its branch body are outside this rename, and I'm leaving them alone. The fallback in TranslateServerError still returns the raw body when nothing matches.

Other places need a look. The tray balloon for a lapsed-then-restored licence is switching to "Lic_VerifiedAgain", which is also the success message from the check method, so that entry must read sensibly in both places. Every "Lic_*" key I reference must exist in each language table. I should search the rest of the project for leftover "license_" keys passed to Lang, so this file isn't fixed while another still breaks.

Tests should pin down that each status case gives a detail string that is not the key name and not empty. They should also check that the format-based details contain their arguments, such as the days left and the grace days. A test feeding response bodies containing each server token into the error translation should confirm each one gives a resolved message, and that an unknown body comes back unchanged. Tests share process state (Lang, environment, registry) and run without parallelism, so each one should set its language and data folder explicitly. A table-driven check that every key this file uses is present in every shipped language would stop this drift from coming back.